The data-format selection changed handler in this view's code-behind starts with a capital letter, while the project's other event handlers probably begin with a lowercase letter. It should follow the same convention so the view stays consistent and the XAML event wiring and code-behind agree.

During setup, the view calls SelectDataFormat_SelectionChanged(null, null) twice. The first call sets the output-source data version. The second, after hanteisuTempaiMasterVerenabledControlProccess, activates the breakdown-document output settings. The handler's name begins with an uppercase letter, which probably does not match how the other handlers here are named. The plan is to rename it to selectDataFormat_SelectionChanged and update both direct calls. I am renaming it rather than adding a second method that forwards to the first, because two entry points for one handler would only spread the inconsistency.

Other places have to move with it. The method definition must be renamed. The SelectionChanged attribute in the view's XAML must point to the new name. Any other code that calls or subscribes to the handler must follow. If anything is missed, the build fails or the XAML cannot resolve the handler. A test should check that the view still loads and sets the data version at startup, and that changing the data format still updates the output controls.